Callers of the CommonTools helpers have to write static calls such as CommonTools.ResetTransform(t) or CommonTools.GetCommonQualityColor(q). This clutters UI code and fits poorly with the fluent, chainable style used elsewhere. The helpers should be callable directly on the transform or quality value.

CommonTools is a plain class holding static helpers. ResetTransform takes a Transform and returns early if it is null. CreateFromExample<T> takes a parent Transform and a GUIView source. GetCommonQualityColor builds a "quality.color.lv{0}" key and looks it up through ColorPaletteTool. Turning these into extension methods only requires making the class static and adding `this` to the first parameter. I'll leave SetParent as an ordinary static for now. Existing CommonTools.X(...) call sites keep compiling, so nothing else is forced to change. The class has to be static, and it must not be instantiated or inherited anywhere. That needs a quick search.

One edge case is that ResetTransform can now be called on a null receiver. Its existing null guard keeps that harmless. Putting an extension on int is broad, so GetCommonQualityColor will appear on every int in scope. I accept that. A test should check that t.ResetTransform() resets the local scale to one and that calling it on a null transform does nothing. It should also check that quality.GetCommonQualityColor() returns the same color as the static form.